In SetStory, the checks and assignments on `move.movemode` use bare numbers (3, 2, 1), so it is hard to tell which movement state each branch means. The story-frame code should say by name which modes it checks and sets, the way other scripts now do. Its behaviour must not change.

Right now, in two places in SetStory where the story frame comes in, the code triggers "frameIn" and finds the buggy. If `move.movemode` is 3, it sets the buggy's mode to 4. Otherwise, unless movemode is 2, it sets movemode to 1. The numbers carry all the meaning: 3 is straddling or driving the buggy, 2 is a stop that must be kept, and 1 is the screen-transition state. The same pattern is used in Tutorial, Message and map, and those are getting the same rewrite. So I want SetStory to use the `MOVEMODE` names too: 跨ぎ, 停止 and 画面遷移, cast to int.

I'm keeping `movemode` as an int and casting, rather than retyping the field. Retyping would spread into SaveData persistence and every other caller, which is more than this change needs. The buggy's own `mode` values (4 here) are a separate state machine with no named type yet, so they stay as numbers. The enum members must equal 3, 2 and 1 exactly, or the behaviour shifts without any warning. A test should check that entering a story sets mode 1 from mode 0, leaves mode 2 alone, and puts the buggy in mode 4 from mode 3.